RenderDocDim overrides Equals but still uses the default object hash, so two equal dimension objects can hash differently. That breaks them as dictionary keys or set members. Equal instances should produce the same hash code, and computing it repeatedly should stay cheap.

RenderDocDim overrides Equals by delegating to eq. It does not override GetHashCode, so the base identity hash applies. The private hash field and the TYPE_HASH constant exist but are never used; the field comment even says hashing falls back to the base implementation. So value-equal instances land in different buckets in hash-based collections. I'll add a GetHashCode that computes the hash lazily into hash, treating zero as "not yet computed". If the real result happens to be zero, it just gets recomputed each call, which is harmless.

I'll seed with TYPE_HASH and fold in pageWidth, pageHeight and logPxDpi with the usual 31 multiplier inside unchecked. I leave orient and margin out, since they compare through eq and their equality semantics probably don't map cleanly to a hash. That is still consistent with Equals, because equal objects must have equal numeric fields, assuming eq compares those exactly; I still need to confirm that in eq. For logPxDpi, I normalize -0.0 to 0.0 so that both zeros hash alike. A test should check that two equal instances give identical hash codes, and that repeated calls return the same value.